The ActionResultHelpers factories can only be called as static helpers, such as ActionResultHelpers.ReturnValid(data). Long query expressions end up wrapped in a helper call, which makes the code harder to read. I want to call these factories directly on the value, as in data.ReturnValid() or data.ReturnFailedMessage("…"). Existing static calls must keep compiling and must behave exactly as they do today.

Each of ReturnValid, ReturnFailedException, ReturnFailedWebMessage, ReturnFailedMessage and ReturnFailedErrorCollection is a plain static generic method. Each takes the data as its first parameter and builds an ActionResult<T>. The differences are in the message, the exception and the error collection. The class is already static, so I only need to mark the first parameter of each method with `this`. The bodies stay as they are. Static-call syntax still works for extension methods, so existing callers need no rewrite. The behaviour also stays the same: the web message variant still drops the exception object, and the error-collection variant still passes an empty message.

Because T is unconstrained, these methods appear on every type wherever ElriDex.Helpers is imported. A null receiver is fine, since the data is only stored. Other namespaces might define extension methods with the same names, which would make calls ambiguous, so I need to check that. In the funding-grant query I add the explicit type argument IEnumerable<FundingGrant>, so the result type does not rest on inference, and I drop two usings that look unused there. A test should check that both call forms compile and give identical results. It should also confirm that the web message variant carries no exception and that the error-collection variant keeps an empty message.